When there is no ad component in the scene, LoadingScreen.LoadFake(cb, forceAd) shows the overlay and then closes it, but the callback passed in never runs. With an ad present, the callback is tied to the ad's close and fail events, so callers can rely on it. Without an ad, anything waiting on that callback simply stalls. The fake load should end with its callback being called exactly once, whether or not an ad component exists, whether or not forceAd is set, and whether or not the ad cooldown is running. The overlay should still close afterwards.

Right now LoadFake subscribes cb, together with OnFakeLoadClose, to the ad's OnCloseCallBack and OnFailCallBack, but only when ad is not null. Without an ad nothing holds on to cb. The show path with no ad component just calls UnscaledInvoke("SafetyClose", 0.1f). The cooldown path does the same whenever there is no pending async load and no ad. So the overlays close, but cb and the rest of the fake-load teardown in OnFakeLoadClose never run: isFakeLoading is not reset and OnAdClosedEvent does not fire.

My fix is to keep cb in a field when there is no ad, and to point both no-ad timers at OnFakeLoadClose instead of SafetyClose. That makes a fake load end the same way whether an ad callback or the timer finishes it. OnFakeLoadClose reads the stored callback, clears the field, and only then calls it. Clearing first means the callback runs once, and it also means a callback that starts another LoadFake does not get its new callback wiped. When an ad exists the field stays null, so OnFakeLoadClose running from the ad's events will not call cb a second time, since cb is already subscribed directly. On the cooldown path, a pending scene load still goes to ShowScene and is not affected. I still need to check that OnFakeLoadClose closes the overlays as SafetyClose did, because the black overlay has to go away.

The existing no-ad loading test should grow to cover this. After the scene shows, it should call LoadFake with forceAd and check that the callback ran once. It should then step past the cooldown, call LoadFake again without forceAd, and check that the count is two. Finally it should assert that the overlay is inactive.